The sending code for signed and unsigned declarations carries clutter that makes it harder to read and maintain. It builds objects that are never used, converts strings to strings, reassigns a setting it probably already holds, and passes results through temporary variables only to return them. Please tidy this so each step does only what it needs to. Declarations must still be sent, signed, zipped and checked against UPO files exactly as now, including skipping dokument.ini. Only the readability should change.

In both signing branches, for "WyslijPodpisany" and the zipped path, the code creates a `PrepareXmlToSend_WyslijPodpisany` called `prepare` and never uses it. The flow is carried by `Process.Start` on the signature program and by the message boxes. Before I drop those objects, I need to confirm the class constructor has no side effects such as reading settings or touching files. If it is a plain constructor, removing the objects changes nothing. In the declaration loop, `deklaracja.ToString().Contains("dokument.ini")` probably works on the string array from `AllDocuments`, which returns `Directory.GetFiles`. In that case `ToString()` is a no-op and can go, and the dokument.ini skip behaves the same.

Just before the .chk/.upo checking block, `upoPath` is set again from `SettingsDeklaracje.Default.upoPath`. I only want to remove that line after checking that `upoPath` is already assigned from the same setting earlier and is not changed in between, including on the error path after the "Błąd wysyłki" message box. If any branch can change it, the reset has to stay. `AllDocuments` and `XmlToByte` each store their result in a local just to return it, so I return the expressions directly. The UTF-8 encoding stays the same.

The same pattern appears in the related classes, and I clean those up in the same pass. There are unused `XmlDocument` conversions, an unused `KnownSignatureStandard` local, an alias `document` for `root`, and temporaries around `ZipFile` and `FileToBase64`. In the signing code the whitespace-preserving reload of `root.OuterXml` has to stay exactly as it is, so the signed bytes do not change. A regression test should send a folder that contains dokument.ini and check that it is skipped. It should also check that `XmlToByte` and `FileToBase64` give the same output as before, and that the signed document is byte-identical.